The tutorial code no longer builds, because the dialog-starting call and the skill-popup check now have different signatures elsewhere in the project. The tutorial's trainer lines, its hero-death message and the melee skill popup need to work again, behaving as they did before.

Right now the tutorial starts its trainer dialogs through dialog.Begin, passing the named arguments loop: true and complete: true. This happens in both the write helper and the hero-death branch. The melee step calls popupSkill.Check with only MainStats.Melee. Those parameter names no longer exist on Begin, and Check now expects a second argument, so these call sites fail to compile. Other callers are moving to the new named parameters: the town NPC dialog passes useNpcInId and npcAvatarConnected, and TutorialExtra passes npcAvatarConnected. I'll follow them and not add an overload that keeps the old names alive.

For the trainer dialogs I'm passing useNpcInId: true and npcAvatarConnected: true. My guess is that the first one makes the dialog id resolve together with the NPC string. That needs checking against how "Tutorial" + id is looked up, so Tutorial7 still resolves. For Check I'm passing 0. I'm not sure what that second parameter means, so I'll read its definition to confirm 0 is the right value for the first melee popup. A test should start a tutorial step and check that the trainer avatar shows and the right text line loads.